The background handling in the song display and preview code is cluttered with redundant conversions. `g_song.Background` is already a string, yet it is passed through `ToString()` whenever it is handed to `IsImage`/`IsVideo` or checked for `.webm` or `.mp3` endings. This is part of a wider cleanup of needless casts and conversions. The code should read plainly, and how backgrounds are classified and rendered should not change.

In this file the background is read in a few places. The page header builder decides between the black-background style and the other branch. The background element code picks an `<img>` or a video. The video preview picks a `<source>` type by file extension. Each of these calls `g_song.Background.ToString()`, but other lines nearby pass `g_song.Background` straight into `Path.GetFileName`, so it is already a string. Calling `ToString()` on a string returns the string itself. The calls are noise and suggest a type that isn't there.

I'll use `g_song.Background` directly in the `IsImage`/`IsVideo` checks, in the local `background` variable, and in the two `EndsWith` comparisons. The case-insensitive invariant-culture arguments stay as they are. One edge case matters. `ToString()` on a null reference throws, and so does `EndsWith`, so the behaviour for a null background is unchanged. The `IsImage`/`IsVideo` calls now receive null instead of throwing first, so I should check that those helpers cope with that. The second block already guards with `g_song.Background != null`. The same kind of cleanup goes with it elsewhere: redundant `(double)`/`(int)` casts, the `(Action)` wrapper around a lambda, and the magic key codes 48/57/96 replaced by `Keys.D0`/`Keys.D9`/`Keys.NumPad0`.

A test should confirm that image, `.webm`, `.mp3` and other video backgrounds still produce the same header markup and preview `<source>` type. It should also confirm that the extension check stays case-insensitive, for example `.WEBM`.